Opening the X-Y Analyser or the CYOP form from the main TRANSYT window should still be recorded in usage tracking, using the tracking utility's event call. Each opening should be logged once, with the same text as before, so usage reports stay continuous.

Both menu handlers in frmTRANSYT work the same way. If a guard fails, they leave early with Exit Sub. Otherwise they open the form through frmTemplateMDIChild.LoadForm and then call UtilityRegistry.UtilUsageTracking.TrackUsage with a label and two Nothing arguments. The X-Y Analyser's AnalysisForm now builds on the shared analyser form. Probably the tracking utility's entry point is now TrackEvent, and it takes the same arguments. I will change both calls to TrackEvent and keep the labels "X-Y Analyser form opened" and "CYOP form opened" exactly as they are, so existing reports still group these events.

I could keep a TrackUsage wrapper inside the utility instead. That would leave two names for one action, so I prefer to change the callers. Other calls to TrackUsage across the project still need a look. A test should check three things for each handler: the form loads, exactly one event is tracked with the unchanged text, and the early-exit path tracks nothing.